The labels page always prints labels and shelf tags with the product's default price, so there is no way to print them at a price list's prices, such as a wholesale list. Staff should be able to choose a price list on the page, labelled "Lista de precios", and have both the label preview/print and the shelf-tag PDF use that list's prices. Leaving the choice empty should keep today's default pricing.

Today `Request()` builds a `LabelRequest` from the picked items, the printer language, width, height, 203 dpi and `_showPrice`, and nothing in it picks a price list. `ShelfTagsAsync` passes only the product ids to `GetShelfTagsPdfAsync`. So every output uses whatever price the server treats as the default. I'll add a nullable `_priceList` field and pass it as the last argument of the `LabelRequest` and as a new argument to `GetShelfTagsPdfAsync`. Keeping it nullable lets "no list" mean the current behaviour. This probably relies on `LabelRequest` already having a `PriceListId` and the label client taking the extra argument, so I need to check both. Preview and print share `Request()`, so they pick up the list together.

To fill the picker I'll inject `IStoreClient` and load `GetPriceListsAsync` in `OnInitializedAsync` into `_lists`, starting as an empty list. If that call throws an `ApiException`, I'll show a warning snackbar and leave the list empty rather than break the page, since labels still work without a list. The markup needs a `MudSelect<Guid?>` labelled "Lista de precios" bound to `_priceList`. The test should add a product through the `ProductPicker`, set that select's value to a fake list's id, click "Vista previa", and check that the `LabelRequest` sent to `PreviewLabelsAsync` carries that `PriceListId`.